When a control is dragged to a different parent in the outline view, undo and serialization handle the move incorrectly. The previous parent's child list is not restored on undo and may be serialized stale. Moving a control between containers should be fully tracked for both parents, so a single undo puts everything back as it was.

Right now the move runs inside one designer transaction. It adds the control to newParent's Controls when the parent differs, sets its child index, and then raises only OnComponentChanged for newParent's Controls property. It never raises OnComponentChanging before the mutation. It never notifies anything about the old parent, even though adding to another collection silently removes the control from there. Undo engines probably snapshot state on the Changing event, so without it, and without any event for the old parent, the old container's child list is never captured or restored.

I'll resolve IComponentChangeService once and remember controlToMove.Parent before anything changes. I raise OnComponentChanging for newParent's Controls, and also for oldParent's when it is non-null and differs from newParent. After the reorder I raise the matching OnComponentChanged calls. I skip the old-parent notification for same-parent reorders and for a parentless control, since there would be a duplicate or a null. A test should move a control between two panels, undo once, and check that both panels' child collections and order are restored. Reordering within one parent should still undo in a single step.